The message dispatcher and the event engine each keep their own private copy of the same subscription bookkeeping. Both map a key to an ordered list of sinks, skip duplicates, and hand dispatch a copy of the list. Because the code is written twice, the two can drift apart, and neither one guards against a null sink being subscribed. I want a single shared behaviour for both. Sinks should run in the order they subscribed, each sink should appear only once per key, a null sink should be ignored, and subscribing or unsubscribing during dispatch should take effect only from the next dispatch.

Right now the dispatcher holds two `Dictionary<uint, List<...>>` fields, `m_executeSinks` and `m_voteSinks`, and drives them through two static generic helpers. `Add` creates the list on first use and appends only if the sink is not already in it. `Get` returns `ToArray()` of the list, or an empty array when the key is missing. Unsubscribing is written out by hand in both `UnSubscibe` overloads. The event engine has almost the same code again, with its own `Add` and `Remove` and its own copy-before-iterate inside `FireVote` and `FireExecute`. This is the same logic in two places, and it will drift.

I'll pull it into one generic table in the common namespace, with `Add`, `Remove`, `Get` and `Clear` on a `uint` key, and make both engines hold an instance of it. I could instead move the existing static helpers into a shared static utility that still takes the raw dictionary. That would leave each caller owning the dictionary, though, and still free to read it without taking a copy. A small class hides the dictionary, so the only way to iterate is through `Get`. `Get` keeps the snapshot guarantee: a sink that subscribes or unsubscribes while its key is being handled only changes the next dispatch. The dispatcher's loops keep their behaviour. A vote returning false still stops the whole dispatch before any execute sink runs, and each sink still gets the packet offset reset to the start of the body.

There is one deliberate behaviour change. Today a null sink can be added to a list, and the dispatch would then fail when it calls into it. The table refuses null. `Add` and `Remove` now also report whether anything changed. The dispatcher ignores those results, which keeps its public surface unchanged. An unknown key still gives an empty array, so dispatch to a module nobody subscribed to is still a no-op.

Some other things need attention. The game-side file needs the common namespace in scope for the new type. I still need to check its `using` directives, and `System.Collections.Generic` has to stay because `m_modules` uses it. `head.bKeyModule` is passed as a `uint` key just as before, so it probably still converts implicitly. The event engine keeps its own `Key` packing of event id and source type, and hands the packed value to the table.

Tests should cover the following: subscribing the same sink twice produces a single call; sinks are called in subscription order; subscribing null is ignored; a missing key dispatches to nothing; a vote veto suppresses the execute sinks; and a sink that unsubscribes itself, or subscribes another, during dispatch only changes the next dispatch.